The log-cleanup code that runs when the advanced settings window closes, and the code that zips and mails the log files, are hard to read. They use vague names such as files2, array, flag and e2. The close path also copies the file list into a second variable and stores a condition in a throwaway boolean before testing it. I want both places tidied so the intent is obvious to the next person, with exactly the same behaviour as today. The same files get deleted and zipped, and errors are logged the same way.

In the closing handler, after the zip file is deleted, the code reads the log folder into files2. It puts the non-null, non-empty check into a local named flag and branches on that. Then it copies files2 into array and loops over array by index, deleting each file in its own try so one locked file does not block the rest. The outer catch names its exception e2. The send method uses files2 too, both for the same null/count guard and in the foreach that adds each log to the encrypted zip.

None of this is wrong. It is just noise. I'll rename the list to logFiles in both methods, put the condition straight into the if, and drop the array alias so the loop indexes logFiles directly. The loop bounds stay i from 0 up to Length. I'll also drop the explicit generic argument on Count and rename e2 to ex. I considered turning the index loop into a foreach to match the send method, but that is more change than a readability pass needs. The per-file try inside the loop stays exactly as it is.

The Logger.LogException call keeps its message text, method name and the number 173. That number probably refers to an old line position, but changing it is outside this task. Behaviour is unchanged, so no new test is required. A check that closing the window still deletes the zip and every log file, and that sending still zips all logs, would confirm it.